The tetrahedral element code does not build, because the helper it calls to get the signed measure of a tetrahedron's 3x3 Jacobian is not available under the name `QualityCalc.cjc`. Volume and quality computations need a working, clearly named determinant so meshes can be checked and refined.

Today `SignedMeasure` and the quality routine in `TetraNodeSet` both call `QualityCalc.cjc(jacobian)`. The name is unclear, and the project has no implementation of it, so neither `TetraVolume` nor the quality measure compiles. From how it is used, the value must be the plain determinant of the Jacobian. Its columns are the tetrahedron's edge vectors to the base point, so the determinant is six times the signed volume. The quality code calls the result `volume` and combines it with the summed face areas and a scale factor.

I am giving `QualityCalc` a `Determinant` method that does a cofactor expansion along the first row, and pointing both call sites at it. I prefer one shared helper over repeating the expansion inline in two places. Sign matters here: the comment relies on elements being oriented positively (it cites `MeshRefiner.InitializeQuad`), so I keep the sign and do not take an absolute value. A degenerate tetrahedron gives zero, and the existing `scale > 0.0` guard still leaves the measure at 0.0 when the scale is zero. A test should check a unit right tetrahedron against a determinant of exactly ±1 (six times its volume of 1/6). It should also check that swapping two vertices flips the sign and that coplanar points give 0.